The multiplayer controller no longer compiles after the project-wide restructuring. The scripts have dropped the Assets.Scripts namespace prefix, and the ground-placed-items registry has been moved under the level's player constructions. MainMultiplayerController has to follow the new layout so the project builds again. Placed items on the ground still need to be collected and sent to other players when the world is synced.

Right now MainMultiplayerController imports everything through Assets.Scripts.* namespaces and declares itself in Assets.Scripts.Controllers.Multiplayer. The sibling files in this refactor, such as LootInventoryBox and ConstructionPartMarker, already live in Models, Controllers and similar namespaces without that prefix, so the old usings resolve to nothing. I'll move this class to Controllers.Multiplayer and rewrite every using to the new roots. I'm also adding Models.Interactive.Interfaces, because IBaseInteractive probably lives there now, and Controllers.Characters.LifeForm, which some character type referenced further down likely needs. Both guesses should be confirmed against the compiler.

The real logic break is in the sync loop. It reads GameManager.LevelManager.GroundPlacedItemsController.PlacedItems, and level state is now reached through DataManager.MainGameLogic.LevelManager, the same path the other refactored files use. I'll switch it to PlayerConstructionsManager.GroundPlacedItemsManager.PlacedItems there. I'm not adding a shortcut property on GameManager, to stay consistent with the rest of the change. The loop body relies on PlacedItems still being keyed by a GameObject-like key and valued by an item id for ItemBasePool.GetItem, so that shape needs a check. A test should verify that placed items still end up in sendingObjs.